When a hint's detail panel is opened from the hints list, hidden, then opened and hidden again without being pushed onto the list's sub-panel stack a second time, the second hide pops the list's stack again. The second hide should close the detail cleanly without touching the stack or raising errors.

When a panel closes with an Owner set, PanelBase pops the top entry of Owner.SubPanels. That pop takes whatever is on top, not this panel specifically. Owner is never cleared afterwards, so a panel that was pushed once and closed keeps pointing at its old owner. The next time it closes, it pops again, even though nothing was pushed for it. That can remove some other sub-panel's entry, or probably throw on an empty stack. I will clear Owner right after the pop. Closing then consumes the link, and a later close without a new push leaves the stack alone. Searching the stack for this exact panel would fix a different problem, and the comment there deliberately keeps LIFO semantics, so I am not doing that.

I will extend the hints flow in JobTests. It pushes hints.Detail onto hints, opens the second row, and hides it. Then it opens the row again without a push, hides it again, and asserts the detail is inactive. After that, Escape still has to close the list, and GameScene.Errors() has to stay empty, which catches a bad pop.